Two problems with enemy weapon attacks. First, the charge and beam sounds of the laser weapons still play when the player has turned sound effects off. Other effect sounds should follow that setting too. Second, the multi-laser's beam does not fly properly on its first frame. The beam starts at frame 30, but its sweep direction is only set every 20 frames. So for its first ten frames it uses whatever direction was left over, which is probably none at all. The beam should head off in its sweep direction from the first frame it appears.

Each weapon case in the ship's attack routine calls ClassTool.SoundSystem.Instance.Play directly: "se_puu.wav" on AttackCount 0 and "se_ray.wav" when the beam fires. Nothing consults the sound-effects setting, so these play even when it is off. The fix is to guard each call with Game.SeFlag, the same check the board's "pyoro21.wav" calls get. Putting the guard at each call site is simpler than changing SoundSystem.Play, because other sounds, probably including music, may go through that same method and must not be muted. I still need to grep for other unguarded effect calls elsewhere.

For Weapon.MLASER, beam particles are emitted for every AttackCount of 30 or more. However, tpoint is only assigned inside the AttackCount%20 == 0 branch. Frame 30 is not a multiple of 20, so frames 30 to 39 reuse whatever tpoint held before, probably a zero vector, and the first beam segments get no real velocity. I will make the branch also fire when AttackCount == 30. The existing formula AttackCount/20%3-1 then gives 30/20%3-1 = 0, which aims straight along facing. That fits the sweep: facing first, then +1 at 40, and so on. Shifting the whole schedule to AttackCount%20 == 10 would also cover frame 30, but it would change every later sweep step. The extra condition changes only the start. The ray sound now also plays at 30, which is right because that is when the beam appears. I will update the comment so it states both triggers.

A test should give an enemy the multi-laser ship, call Action for frames 0 through 30, and assert that the newest particle's velocity has length 32. Sound gating is hard to assert directly, so I will just keep the existing battle tests green.